If anything goes wrong while the main form loads, for example App.ico is missing from the working directory, the error is silently swallowed. The rest of setup is skipped and the form stays open half-initialised, with no sign of what failed. The user should be told the reason and should not be left with a broken window.

The Load handler wraps everything, from setting CheckForIllegalCrossThreadCalls and loading the Icon from "App.ico" through to assigning objGeocoding from Geocoding.Instance, in one try with an empty bare catch. Any exception on the way aborts the remaining setup and leaves no trace, so the form comes up partly built. Later handlers probably then run against fields that were never assigned. Splitting the block into finer try scopes or handling the icon specially is possible. But the comment itself admits the whole block is all-or-nothing, so the smallest honest fix is to make that failure visible and final.

I plan to catch Exception, show ex.Message in an error MessageBox, and then call Close so no half-initialised window remains. I will update the comment to describe this. Closing from inside Load probably still needs a look in case the form's FormClosing or Dispose code relies on fields that never got set. A test should force an early failure, such as a missing App.ico, and check that the message appears and the form closes.